The settings-set classes still use ENPMUSetType and ENSecurityItem names that no longer match the renamed enums. An example is ReverseRunPerPhase with a Settings_Other view check. These classes should build against the current names, so that each report section checks the right view right.

In this class, GetSetType returns ENPMUSetType.ReverseRunPerPhase. PopulateReport puts its settings table behind EGPMUSecurity.CanView(ENSecurityItem.Settings_Other). The enums have probably been reworked to more descriptive names. In the new scheme the per-phase reverse run set is PerPhaseReverseRun. The "other" settings view right is OtherErrorSettings, which sibling option sets such as external battery, voltage monitoring, optical port and remote port now share. So I'm switching both references to the new names and leaving the report layout alone. The section is still added first, and the table is still created only when the check passes.

The other way would be to keep old aliases in the enums. I'd rather not, because duplicate members mean duplicate meaning, and the sibling classes are moving to the new names anyway. Some neighbouring classes have comments that still mention Settings_Other, and those probably need rewording too. A test should confirm this class reports PerPhaseReverseRun as its set type. It should also confirm the table appears only for users with OtherErrorSettings view rights.